The GUI tests carry workarounds for running under Mono. They copy libipc.so beside the shadow-copied GUI.exe, rewrite GuiDefs.LOG_PATH to forward slashes, and run the diagnostics tests in a separate mono child process with MONO_IOMAP. The tests should run in-process against the real paths, with no Mono-specific setup.

Today prepare() finds GUI's assembly location. If libipc.so is missing there, it copies it over from the CodeBase directory, because xunit runs a shadow copy. It then replaces backslashes in GuiDefs.LOG_PATH with '/' and returns LOG_PATH plus "policy_manager_current.log". Both steps exist only because the tests run under Mono, and the doc comment says so. The diagnostics tests go further: they compile a driver with mcs and launch it in a child process.

I'm removing these workarounds together. In prepare() I keep only the return of LOG_PATH plus the file name, and keep NoInlining so GuiDefs is still first touched after TestEnvironment.Init. I trim the comment to match. The diagnostics tests then drive the Diagnostics form directly through reflection and message pumping. If the test host still loads a shadow copy, the native library lookup needs a look, and LOG_PATH must already end in a separator. A test should pin down that the returned log path points at the log written in setup.